The two native-to-managed string conversion helpers in NativeHandles, including LocalStdStringToSystemString, are hard to read. Their locals are called num, num2 and ptr, and those names say nothing about what the values mean. One is the character capacity, one is the byte size asked of the allocator, and one is the scratch buffer. This makes the sizing and overflow logic hard to check during review, even with the comments. The wanted outcome is clear, self-describing local names in both helpers. Behaviour must stay exactly as it is: the same conversions, the same allocation sizes, the same empty-string fallback on failure.

Both helpers follow the same pattern. They take the native string's length from Module1.tir and add 2 to get a character capacity. If that capacity, read as unsigned, is at most long.MaxValue, they double it to get a byte size; otherwise they request ulong.MaxValue. They allocate the buffer with Module1.twf and decode into it. The UTF-8 helper uses Encoding.UTF8.GetChars and the local-string helper uses Encoding.Default.GetChars. Either way they build the result with new string(buffer, 0, chars), return string.Empty if an exception is thrown, and in the UTF-8 helper free the buffer with Module1.rvb afterwards. The logic is fine. The trouble is that num, num2 and ptr hide the difference between a count of chars and a count of bytes, and that difference is exactly what the overflow guard and the GetChars capacity argument depend on.

I'm renaming them to charCount, byteCount and buffer. These names state the unit of each value, so it is plain that GetChars gets charCount as its capacity and twf gets byteCount. I'm not pulling the shared sizing block into a helper method, even though the duplication invites it. That would change structure, not just naming, and would make the review harder to judge as behaviour-neutral. I'm also keeping the Module1 calls untouched, because what they mean beyond their use here is unclear.

Every use of the old names has to move together. That covers the comparison, the multiplication, the ulong.MaxValue fallback, the cast of the allocation, the GetChars and new string calls, and the rvb free. The second method continues past its catch block, and I still need to check that stretch for any leftover reference to ptr or num, such as a free call, so nothing points at a name that no longer exists.

Since nothing should change at runtime, tests should pin down the current results. Convert an empty native string, an ASCII string, multi-byte UTF-8 text, and text with embedded zero bytes. The last one matters because the byte count comes from the string itself, so decoding should not stop at a zero byte. Each conversion should give the same managed string as before, and a decoding failure should still yield string.Empty.